Replacing the native pointer in a handle wrapper always frees the old object, even when the wrapper doesn't own it or the same pointer is set again. That deletes memory owned elsewhere or leaves the wrapper pointing at freed memory. Replacement should only free objects the wrapper owns.

Right now SetInstance on the Graphic3d_CameraTile wrapper calls DeleteInstance unconditionally before storing the new pointer. The setter that converts an address into tempreturn does the same: the comment says replacing the address frees the old instance first. Two cases break. A wrapper made around a borrowed pointer, with _DeleteOnFinalize false, still frees that pointer on replacement. And re-assigning the pointer the wrapper already holds frees it and then stores the dangling address.

I'll guard both call sites with _DeleteOnFinalize and an inequality check between the incoming pointer and _NativeInstance. That's better than clearing the flag or copying the object, because ownership is already recorded and the rule stays local. The same guard has to go into every sibling wrapper so they behave alike. Tests should cover a non-owning wrapper keeping its old object alive after replacement, an owning wrapper surviving self-assignment, and an owning wrapper still freeing on a real swap.